The event remove paths in the Office event provider classes each copy the sink's cookie into a throwaway local named `tmp`, and then pass that local to `Unadvise`. The same two-line pattern appears in every remove handler. It adds noise and an unclear name to code that is already repetitive and easy to misread. I'd like these handlers tidied so the cookie goes to the connection point directly. Nothing about ordering, list bookkeeping, or connection-point release should change. It is purely a readability cleanup, and behaviour must stay identical.

Every remove accessor has the same structure. It scans `m_aEventSinkHelpers` for the sink helper whose delegate equals the handler being removed, such as `m_ClickDelegate`, `m_NodeAfterInsertDelegate`, `m_PartAfterLoadDelegate` or `m_OnUpdateDelegate`. It takes that helper out of the list with `RemoveAt(i)`. Next it reads `sinkHelper.m_dwCookie` into a local `int tmp` and calls `m_ConnectionPoint.Unadvise(tmp)`. When `count <= 1`, it releases the connection point with `Marshal.ReleaseComObject`. The local adds nothing. It is read exactly once, right after it is assigned, and its name says nothing about what it holds.

Nothing here is broken. What bothers me is that the pattern is repeated across roughly nine handlers, and a reader has to check each time that `tmp` really is just the cookie and nothing else. Passing `sinkHelper.m_dwCookie` straight to `Unadvise` makes the intent plain and removes one line per handler.

I thought about a couple of alternatives. Renaming `tmp` to something like `cookie` would help a little, but it still leaves a redundant line. Pulling the whole remove-and-unadvise sequence into a shared helper would cut more duplication. However, each handler is tied to its own delegate field and its own sink helper type, so that is a bigger refactor than I want to bundle with a cosmetic cleanup. The smallest edit that removes the noise is to inline the field read. I'll apply it identically everywhere so the handlers stay uniform with each other.

I need to confirm that inlining cannot change behaviour. `m_dwCookie` appears to be a plain field read, and `Unadvise` takes it as an `int`, the same as `tmp`. Reading the field as the argument, instead of one statement earlier, has no side effects in between. The order stays the same. `RemoveAt` still runs before `Unadvise`, and the first handler's comment relies on that: the sink must leave the list even if `Unadvise` throws. If `Unadvise` throws, the `count <= 1` release is still skipped, exactly as it is now. The explanatory comments above the release blocks stay where they are. I should check that `m_dwCookie` really is a field and not a property with a getter doing work. If it were a property, the single call would still happen once, so the result would be the same either way.

No other code needs to change. Nothing depends on the local variable outside each block, and the surrounding locking and list handling stay as they are.

For tests, the existing behaviour is what needs to be pinned down. Adding and then removing a handler should call `Unadvise` with the cookie that `Advise` returned. Removing the last handler should release the connection point and clear the list, so the next add goes through `Init` again. If `Unadvise` throws, the sink should already be out of `m_aEventSinkHelpers`. A fake connection point that records the cookies it receives would cover all three for at least one or two of the event types.